The heartbeat runner and the diagnostics exception handler each build their audit fields, serialize them to JSON and log the result under CustomData on their own. The shaping of an audit record should live in one place, so every audit type is written the same way.

Today HeartbeatsRunner fills a Dictionary<string, string>, serializes it with JsonSerializer and calls DiagnosticFactory.CreateLogger(AuditType.Heartbeat).LogInformation("{CustomData}", ...). AuditDiagnosticsExceptionHandler repeats the same steps for AuditType.Diagnostic, but it calls LogError. Both files import System.Text.Json and Microsoft.Extensions.Logging only to do this. If the record format ever changes, both copies must be updated together.

I am adding a static Log(auditType, fields) method to DiagnosticFactory. It resolves the logger through the existing CreateLogger, so a null Factory still falls back to NullLogger. Both callers then pass their dictionaries straight in, and their extra usings can go. One behaviour changes: the helper logs at Information, so diagnostic records drop from Error to Information. That needs a check against what the Geneva audit pipeline expects. A test should confirm that each audit type emits one record whose CustomData is the JSON of the given fields, including null values such as a missing ServiceId, and should pin the log level.